The interactable tutorial does nothing once its steps are registered. Registering step groups does not show the first group's target. Selecting an element that belongs to a registered group does not move the tutorial to that group. Dropping the steps tears down the shared click source instead of just detaching the tutorial from it. The tutorial manager's handlers for the register, unregister and unload signals are also never hooked up.

The tutorial should:
- start on its first group as soon as groups are registered,
- follow the player's selections to the matching group,
- let go of its listeners cleanly without breaking anything else that shares them.

Today `SetSelectSteps` stores the groups and runs `RegisterStep` over each of them, but `RegisterStep` is empty. Nothing reaches the interactable manager, nothing is listened to, and no group is ever made current. `OnSelectElement` is empty as well, so a selection is ignored. The only live path is `OnClickElement`, which advances when a tap's component uid is in the current group. That path can only start after a step was set.

Click handling subscribes with `AddObserver`, and `UnregisterStep` calls `_componentClicked?.Dispose()`. Disposing something the tutorial does not own is wrong: the analytics manager also listens to that click source and probably breaks when it is disposed. Separately, the tutorial manager's `Initialize` and `Dispose` are private and the manager is bound as a plain class, so its signal handlers are probably never attached at all.

In `RegisterStep` I hand each target's component uid to `_interactableManager.Find`, then attach `OnSelectElement` to `SelectComponent.Update`. Because `RegisterStep` runs once per group, I detach before attaching so the handler is only attached once. When the group being registered is at index 0, I call `SelectStepByIndex(0)` right away. `OnSelectElement` finds the first group whose targets contain the selected uid and selects it.

I considered selecting the first group once in `SetSelectSteps` after the loop. Doing it inside registration keeps the per-group setup in one place. It relies on `IndexOf` finding the group by identity, which holds if `SelectSteps` keeps reference equality.

One edge needs a look. When the selected element belongs to no group, `FindIndex` yields -1. I have to check what `SelectStepByIndex` does with a negative index.

Click subscriptions move to `Update +=` and `Update -=`, and `UnregisterStep` only detaches `OnClickElement`. The analytics manager's `Dispose` should likewise detach its own handler and leave the click source alone. The group's target list is now read as `MainSteps` everywhere, including the same-path skip check in `SetMainStepByIndex` and the analytics step builder.

Outside this file:
- The tutorial manager has to implement `IInitializable` and `IDisposable` with public methods.
- It has to be bound with `BindInterfacesAndSelfTo` so the container calls them.
- The room-layer and scene state the analytics reads needs a home.

A test should pin down four things:
- After groups are registered, the first group's first target is the one navigated to.
- Selecting a uid that belongs to a later group jumps to that group.
- Registering several groups leaves exactly one selection handler attached.
- Dropping the steps leaves other click listeners working.